Several parts of the server refer to game stages by names on `GameProgress`, such as `GAME_PROGRESS_PREPARE` and `GAME_PROGRESS_BATTLE`. The class does not define them, so that code does not build. Each name should resolve to the matching entry of the existing progress-type table, so those callers compile and compare against the right stage.

`GameProgress` currently holds only its current state and its singleton instance. It exposes no stage names, yet callers elsewhere use `GameProgress.GAME_PROGRESS_*` for the stages. I could rewrite every caller to use `GameProgressType` directly. I prefer adding int constants on `GameProgress` that point at `GameProgressType`. That keeps a single source of truth and matches how the companion aliases for `Winner`, `RobotHpChangeType` and the rest are being defined. It also leaves the callers untouched.

The mapping is not one-to-one. `PREPARE` and `AGAIN_PREPARE` both resolve to `PREPARE`. `READY` resolves to `FREEZE`. `AGAIN_BATTLE` resolves to `BATTLE_CONFIRM`. `WAIT_SURE` and `RESULT` both resolve to `BATTLE_VALIDATE`. So any caller that uses two of these names as separate `switch` cases will fail to compile, and equality checks will not tell those stages apart. The call sites need a look for that. A test should pin each name to its intended `GameProgressType` value.